The test harness that drives the main window is too thin for the new menu and library tests. Tests can answer dialogs only by button text. They cannot change a dialog's fields before it closes, so the preferences dialog cannot be tested with edited values. The harness also always clicks "Continue" on the evaluation prompt at start. It cannot read the status bar text or the colour of a history line, and it offers no short way to build a path inside the test directory. The harness should cover all of these so that preferences, help, about, stop, refresh and history colouring can be tested end to end.

The Program harness starts Form1 and queues "Continue" for the evaluation dialog. A timer drives Answer(), which goes through the open forms, skipping the main form, hidden forms and any form seen while no answer is queued. For each remaining dialog it uses the private FindButton to search the control tree for a button whose text matches the next answer. It records the dialog's text in Seen, dequeues the answer and clicks the button. The test never gets the dialog in hand, so it cannot set a checkbox or a text box first. FindButton only knows about buttons.

I will make the recursive search generic and public: Find<T>(Control, Predicate<T>) with T constrained to Control. Tests can then find a TextBox, CheckBox, Button or RichTextBox inside any form, including the help form. Answer() will keep its behaviour by calling Find<Button> with a predicate on Answers.Peek(). I considered adding a separate finder for each control type, but one generic finder does all of them. For editing, I'll add a public Action<Form> OnDialog that runs after the answer is dequeued and before PerformClick. The test's edits then land while the dialog is still open, and the click applies or cancels them. OnDialog fires for every dialog that gets answered, so a test has to set it back to null before later dialogs, as the preferences test does before exiting and restarting.

Start gets an evaluationButton parameter that defaults to "Continue", so existing callers stay the same. I'll also add HistoryColor, which selects the first occurrence of a line in rTBHistory and returns SelectionColor. If the line is missing, IndexOf returns -1, so callers should pass text they know is present. Status reads the first panel of statusBar1, and PathOf combines Dir with a name.

The tests should pin down several things. Cancel in preferences leaves .mp3 and LoadLibrary untouched. OK applies the dead-track colour and the new file type, and both survive a restart. The help file missing case gives its message. A stopped load colours "No library loaded" red and sets the status to "Please check the History tab.", which returns to "Ready." on the History tab.